The condition items of a report's condition list have no natural order. A list of them cannot be put back into tab order just by sorting it, so each screen has to order the items by hand. A list of condition items should sort by its tab order.

ClsListItem today only holds an Index (the tab order), a Text caption and a Value. It implements no comparison, so calling Sort on a List of them with the default comparer fails, because the default comparer needs a comparable element type. Code that wants the conditions in tab order has to pass its own comparison or order them some other way. Other code that builds these lists still needs a look to see where sorting happens.

I will have the class implement IComparable<ClsListItem> and compare by Index. I prefer this to a separate comparer class because the order is a property of the item itself, and any List<ClsListItem>.Sort() then just works. Equal indexes compare as equal, and List.Sort is not stable, so ties have no fixed order. A null argument to CompareTo would throw, so lists must not hold null items. A test should check that a shuffled list sorts into ascending Index order.